The water tests and the main match-3 tests each carry their own copy of the code that starts a fresh player and enters a level. The copies already differ (temp folder prefix, player name). The main suite now seeds its random numbers so every run deals the same board. The water tests should get the same repeatable boards and share one entry path, not keep a second one.

Right now Match3WaterTests has private Enter and Level helpers. Enter starts PlayerHost in a new temp directory with an "m3w-tests-" prefix, waits, opens player "m3w", sets is_level_menu and game_mode, calls ExitCurrentSceneAndLoadNext to "scene01" and steps frames until that scene is active. Level waits a bit more and asserts the board is unlocked. Match3Tests has nearly the same pair. I'm adding UnityEngine.Random.InitState(level) to its Enter so each level deals a fixed board. If I left the water copy alone, its boards would stay random. Any test that expects a cascade would pass or fail by chance.

I could paste the seeding line into the water copy too. But that keeps two drifting copies, and the next fix would have to be made twice. Instead I make Match3Tests.Enter and Level internal and have the water helpers forward to them. Water runs will then use the "m3" player and the "m3-tests-" prefix. That seems fine, since each run gets its own Guid directory, but I should check that no water test relies on the "m3w" name. Cell and the Orange constant stay local. A test should confirm that entering the same level twice gives the same board.